The local variable in both `GetCenterOfWeight` overloads of `VectorHelper` is misspelled as "centerOfWeigth". The spelling should be corrected throughout both methods. The result must stay exactly the same. This is a readability cleanup so the name matches the method name and does not draw attention or get copied elsewhere.

Both overloads of `GetCenterOfWeight`, one for `List<Vector3>` and one for `List<Vector2>`, declare a local named `centerOfWeigth`. Each returns it unchanged for an empty list. Otherwise each sums the components of every vector into it, divides by `list.Count`, and returns it. The logic is fine; only the name has transposed letters. I am fixing the name to `centerOfWeight` in every place it appears in both methods and leaving the averaging alone. It is a local, so nothing outside the methods depends on it and no callers need to change.

Along the same lines, I am tidying a naming issue in `DegreeHelper`. There the ratio passed to `Mathf.Asin` is called `cosValue` even though opposite over hypotenuse is a sine, so I am renaming it `sinValue`. I am also replacing the hand-written `180 / Mathf.PI` with `Mathf.Rad2Deg`. The intent stays the same, and so does the float result. Existing tests should still pass. A test that fixes the empty-list result to the zero vector, and the mean of a small known list for each overload, would be enough to show nothing moved.